The widget classes in the editor use misleading local and field names. In StandardPart, the backing field for Part is called m_icon even though it holds the chosen part, not an icon. Every widget's deserialization loop also calls the split "key=value" pieces identity, which reads as if it held an object identity. These names make the loading code harder to follow. Rename them to describe what they hold, across all widgets, with no change to behaviour or to the level format.

StandardPart keeps the selected StandardParts value in a field named m_icon. The Part property reads and writes it, and the setter calls LoadIcon() to rebuild the surface. The icon itself actually lives in srfIcon, so having two "icon" names for different things is confusing. I'll rename the field to m_part. It is private and only touched by the Part property, so the rename is local, though I still need to check that nothing else in the class refers to m_icon.

Each widget's deserialization loop splits serialData on ';' and then splits each pair into an array called identity. Element 0 is the key and the following elements are values. The name says nothing about that. I'll call it varSplit and apply it to every widget so the loops still read alike. The split characters differ between widgets. StandardPart and a few others split only on '=' and require exactly two pieces. The widgets with a color split on "=," and accept two or more pieces so that the color components come through as separate entries. I'm keeping those separators and length checks exactly as they are.

This is only a rename, so parsing behaviour must stay identical. That includes the existing quirk that a name or datasheet value containing '=' gets skipped. A useful test would round-trip saved levels through each widget's loader and confirm that Name, X, Y, DisplayLevel, Part, Datasheet, Size, the lengths, Rotation and the color values all load as before. The build should also show no leftover references to the old names.